The handler in the proofreading task panel that reacts to a mistake being accepted, revoked, fixed or erased is hard to follow. It keeps two integers side by side with nearly identical names, `index` and `index1`. One is the mistake's position among the source mistakes. The other is the position of its grouped entry in the displayed mistake list. A reader can easily mix them up, and that is risky in the erase path, which removes entries by position. The variable names should make clear which list each number refers to. Behaviour must stay exactly the same.

Right now the handler gets the mistake's first range and its end, then sets `index` to the mistake's position in `SourceMistakes`. It also declares `index1`, which is filled by `keyValuePairs.TryGetValue(sameMistakeKey, out index1)`. That lookup gives the position of the group in `MistakeList` that collects every mistake sharing the same key. Each branch first checks that `index1 >= 0`. Accept and Fix hide the group and mark it correct when its inner `MistakeList` is empty. Revocation adds the mistake back to the group and refreshes the group's correct and show flags. It then uses `index + 1`, the other index, to look at the next source mistake. Erase removes the mistake from the group and from `SourceMistakes`. If no source mistake with that key is left, it calls `RemoveAt(index1)` and rebuilds the key table through `UpdateSameMistakeTable`.

The problem is naming. Revocation reads both integers within a few lines of each other, and `index1` says nothing about its meaning. It looks like a second position in the same list, but it is actually an index into a different list. Erase is where a mix-up would hurt: `RemoveAt` with the source index instead of the group index would remove the wrong group. I want a name that says what the value is, so I am calling it `groupIndex`. I am leaving `index` alone. It is still a source position, and renaming it too would widen the change with no real gain. Similar short, numbered or `temp`-style names are being replaced elsewhere at the same time, such as the version comparison parts and a created instance. Using the same descriptive style here keeps things consistent.

I considered making bigger changes: moving the lookup to the top of the method, or pulling the shared hide-and-mark-correct logic out of Accept and Fix. That would change the control flow and the moment the lookup runs, which is more than this cleanup should do. So the plan is a straight rename. The declaration stays outside the `try` as an uninitialised local that is assigned through `out`. Every condition stays the same: the `>= 0` guard, the `Count == 0` checks, and the Erase filter that compares `GetSameMistakeKey(x)` with `sameMistakeKey`.

Edge cases stay as they are because no expression changes. A missing key still skips the group update. Revocation still runs its trimming of the next source mistake no matter what the lookup returns. Erase still rebuilds the table only after `RemoveAt`. I have to update every use in all four cases, including the ones inside `this.MistakeList[...]` indexers, and make sure no `index1` is left. The name `groupIndex` must not clash with any other local in the method, which I still need to check further down. Then the build will show whether anything was missed.

No behaviour changes, so no new test is needed for the rename itself. It would still be worth pinning the behaviour down. Erasing the last mistake of a group should remove exactly that group and leave the others. Erasing one of several mistakes with the same key should keep the group. Revocation should put the mistake back into the right group. Accept and Fix on a group that is now empty should set `IsShow` to false and `IsCorrect` to true.